The Japan knockout FX distance-away calculator cannot yet turn prices or price changes into points or pips. Order and position views on those markets therefore cannot show how far a level sits from the trade price, or how much the price has moved. Both are needed, and knockout changes on FX markets must be reported at the correct scale.

The Japan knockout calculator has a constructor that stores the pip/points calculator and the formatted decimal factory, and the distance-away factory builds it for knockout markets that are Japan knockout FX markets. It also passes in an isFx flag. The calculator has no method that computes anything yet. The forex and non-forex calculators are getting the same pair of methods, so I follow their shape. Distance away is the absolute value of CalculatePointsFromPrice(Multiplier, price, tradePrice, divisor, betPer, trailing factor). The change method passes the change against zero and keeps the sign.

The one difference is that on FX markets a knockout change has to be multiplied by KnockoutChangeFactor before the conversion, and only when _isFxMarket is set. I round with plain decimal.Round to DistanceAwayDecimalPlaces, as the forex calculator does. I do not use AwayFromZero, which the non-forex calculator uses, so midpoint values round to even. Tests should check that distance away is positive whichever side the price is on, that a negative change stays negative, and that the FX scaling applies only when the flag is true.